When two world objects with the same name, such as two planks, are both in sight, a tap on that name in the test host can hook whichever one comes first in the object list, not the nearer one. A tap by name should resolve to the nearest in-sight object, matching the nearest-first order in which the screen lists them, so tests behave like a player tapping.

The tap-by-name lookup builds its candidate list from PlayerLoop.AllObjects(false). It orders objects in sight before those out of sight, then objects with a Collider before those without. Nothing orders objects that tie on both. So with two same-named planks in view, Pick (which skips any "nth" index and takes the first) gets whichever the object enumeration yields first. The sight listing already sorts by camera distance. I'll pull that distance into a shared Distance helper that returns 0 for RectTransform UI elements or when there is no main camera. I'll use it in the listing and as a final ThenBy in the tap lookup, so the UI and index behaviour stays as it is.

The test looks up to the horizon and spawns a plank at 25 m, then one at 7 m, both in front and below the camera. It taps "Plank(Clone)ActiveSpawn", waits, and asserts that only the nearer plank went inactive. Spawning the far one first matters, so that insertion order would pick the wrong plank.